The object-initializer cmdlets validate new objects only through a base type such as PolicyRequestParameter, so checks that belong to the concrete subtype probably never run. The full validation for the actual type should run, so invalid objects are reported instead of written.

Right now the initializer casts _result to PolicyRequestParameter both to assign ResourceType and to call Validate. The removed comment says validation runs through that base type. The sibling Resource initializer's comment says more plainly that only the checks visible from the base type run. If the concrete model's Validate hides the base one rather than overriding it, the cast picks the base method and skips the subtype's rules. I'll call Validate and set ResourceType on _result directly, so the compiler binds to the most-derived members. The same cast appears in the TraceflowObservation, ShaMonitorConfig and Resource initializers, and probably in other generated files, so they all need the same fix.

Dropping the casts only compiles if the derived ResourceType accepts the same value. For ShaMonitorConfig the comments say it is the same enum. For the others it still needs a look. Where Validate is a true override nothing changes. Where it was hidden, objects that passed before may now fail, and that is intended. Null results still count as passing. A test should build an object that breaks a subtype-only rule and expect an error, then build a valid one with ResourceType set and expect it to be written.